Opening Outage Alerts from Settings while offline should show the "No internet connection" message. After reconnecting, closing the screen and reopening it should load the user's email and mobile number as normal, with no error along the way. Today the reopen-after-outage path can fail.

In the outage alerts fragment, PeakUsageTextNumbers and PeakUsageSubscribedTextNumbers are nullable lists with no initial value. When the screen opens offline, the fetch never fills them, so they stay null. Later code that reads or adds to them probably assumes they exist, and that is likely where the offline-then-online path breaks. I'm giving both properties an empty list as a default. That is a smaller fix than putting null checks at every place they are used. TextEmails is also left uninitialised, and I still need to check whether it has the same problem.

The test signs in, goes to Settings, switches offline and taps llOutageAlerts. It then checks that the exact no-internet text appears in tvErrorMessage. Next it goes back online, closes with ivClose, confirms llOutageAlerts is shown again, and reopens the screen. It asserts that tv_EmailId and tv_MobileNumber show the expected values, and that no "error:" appears anywhere in the combined output.